After a document is loaded or converted, data from the job template is never pulled in again. The flag that blocks it during loading is never cleared. Editing the document should bring in job-template data again, as it does for a newly created document.

At the start of the load, _isDontCalcTotals and _isDontGetDataFromJobTemplate are set to true and IsPosted is held true, so the field assignments don't trigger totals recalculation or job-template lookups. The comment says the first try-catch clears all of these on failure. The second block, which runs even after a failure, only resets _isDontCalcTotals and IsPosted. That means a successfully loaded or converted document keeps _isDontGetDataFromJobTemplate set to true, and later edits silently skip the job-template data.

The simplest fix is to reset _isDontGetDataFromJobTemplate to false in that second block, next to _isDontCalcTotals, and to update the header comment to say both flags are released. The Workshop view model has the same load-then-renumber block, so it needs the same reset. A test should load a document and then change whatever normally pulls from the job template. It should check that the template data is applied and that totals are still recalculated.